The test helper that seeds a paid invoice for the store tests does not record the payment the way the point-of-sale payment screen does. It attaches the cash payment straight to the invoice. The real screen posts a receipt in the shift that pays the invoice, and the payment hangs off that receipt. Code that totals or reports a shift's payments by receipt may therefore miss or misread these seeded sales. The seeded data should match what the payment screen writes, so tests built on it check the same shape production produces.

Today the helper inserts a type 'F' document and takes its number from WMS_S_DOCUMENTO. When the total exceeds the balance, it writes one WMS_PAGO_DOCUMENTOS row of payment type 3 for total minus balance, keyed to the invoice document itself. No receipt exists, and nothing links a payment to the invoice the way an abono would. The shared Factura helper in the other test base already posts a receipt of type 'R' carrying DOCUMENTO_PADRE, described as "as the payment screen posts it". This private helper is now the odd one out.

I'll keep the existing guard: when total is greater than saldo, I draw a second number from the same sequence for the receipt. The receipt is a 'R' document for the same socio, caja 1 and jornada, with TOTAL equal to total minus saldo, DOCUMENTO_PADRE set to the invoice, and the vendor as USUARIO1 and CREADO_POR. The cash payment row moves to the receipt. I also add a DOC_ABONO_DOCUMENTOS row that ties the receipt to the invoice for the paid amount with TIPO_DOCUMENTO 'F'. I could call the shared Factura helper instead, but it fixes socio to 1, always pays the full price, takes a non-null jornada and creates a SKU. This helper needs a nullable customer and shift and a partial credit balance, so I build the receipt inline.

There are edge cases. The jornada can be null, so I format it once as "NULL" or the number and reuse that for both documents. Socio can be null too, but I format it separately in each insert. When saldo equals total, meaning fully on credit, there is still no receipt and no payment, and that is correct. The receipt leaves out FECHA_EMISION and SITUACION, which matches the other helper dropping SITUACION from its receipt. I still need to check whether any query filters receipts by date.

Tests that use this helper should keep passing. Any assertion that counted payments by the invoice's own document number now has to look through the receipt, and those callers need a look. Useful checks are that a partly credited invoice's cash lands on a receipt of its shift, and that a credit-only invoice produces none.